The arrival-player request for players coming back from abroad only handles one player. It reads a single after-state from the response, builds exactly two text slots (gained skills, lost skills) and registers players from a separate acceptances list. When several players return at once, only one gets skill text, the others get no result line, and the caller cannot tell which text belongs to whom. The caller needs one text entry per returning player, in the order of the players list, each with that player's result line plus gained and lost skills. The formation must register every returning player.

Today the response handler in RequestGetArrivalPlayerInfo takes response.afterPlayerInfo, turns it into a spec with PlayerInfoExtends.GetPlayerSpec and fills a fixed two-entry serifList. Slot 0 collects the plus text for skills from GetSkillSpecs and slot 1 collects the minus text for those from GetFilterdSkillSpecs. A skill adds text only when its groupId differs from the previous non-null skill's. After that, every entry of response.acceptances is passed to AbroadFormationManager.AcquireAbroadPlayer before the callback runs. Nothing here knows there can be more than one returning player.

The response now has to be read as a list of players, each carrying its own afterPlayerInfo. Each player also needs the return-result line that _makeSerifList already builds. That helper walks a players collection and reads placeId, beforePlayerInfo and successType for each one. It sets PLAYER_NAME and LEAGU_NAME before each GetText so every line uses its own player's values. So the natural shape is to call _makeSerifList on response.players first, which should give one result line per player in list order. Then I loop over response.players by index and append that player's plus and minus skill text to serifList[i]. The caller can then read serif[i] for players[i]. This keeps the callback signature, an Action of Response and List<string>, unchanged while changing what the list means. I prefer this to keeping the two fixed slots and adding a second list, which would leave callers matching parallel structures by hand.

Registration moves from response.acceptances to response.players, so each returning player is handed to AcquireAbroadPlayer. That still happens before the callback, so the caller still sees the formation manager already updated. This probably needs AcquireAbroadPlayer to accept the player element type, and that still needs a look. The caller that reads the two-slot list must also be updated to index per player.

There are edge cases. serifList[i] only works if _makeSerifList adds exactly one entry per player. If it skips a player, say because GetAbroadPlaceSpec finds nothing for the placeId, the indexing breaks or shifts, so I need to confirm it always adds. The groupId tracking variable should be reset for each player, so one player's last group doesn't suppress the next player's first skill line. Its declaration sits inside the per-skill section, so I'll check that it ends up inside the new loop. Wildcards are shared state, so SetWildCard with SkillInfoName must keep happening right before each GetText. An empty players list should give an empty serif list and register nobody.

I'm also tidying the file while I'm in here. The redundant global:: qualifiers on ProtocolManager, SystemDialogManager, TextWildCard, PlayerInfoExtends, ApplicationModel, Cue and MonoBehaviourSingleton go, since they resolve the same inside the Zentenix namespace. The Zentenix.ProtocolService types keep their qualifier. RequestGetQuestPresent gets defaults for clearType (0) and onAction (null), because onAction is never called and callers read the returned service. Shorter call sites are then possible, and existing callers keep compiling.

A test should cover a response with two or three players and check several things. The serif list should have one entry per player, in players order. Each entry should start with that player's result line and contain only that player's plus and minus skill names. Every player should be passed to AcquireAbroadPlayer before the callback fires. A single-player response and an empty one are worth pinning too, along with a case where two players share a skill group, to confirm the groupId check restarts for each player.